Three forms (the download window, the update check, and feedback sending) each carry an identical handler. It reads the download's state and marshals it onto the UI thread. I want one shared way to show state changes on a form, so a fix is made once rather than three times.

Right now, the download form subscribes OnDownloadStateChanged to DownloadStateChanged. That handler casts sender to Download and captures CurrentState at the moment it is raised. If InvokeRequired is true, it BeginInvokes ShowDownloadState with that download and state; otherwise it calls it directly. The update-check and feedback forms do the same thing word for word, only with ShowResult. Capturing the state up front matters because a later change can replace CurrentState before the queued call runs.

I'm moving this into Download as ShowStateChangesOn(Control owner, Action<Download, State> show). It attaches an anonymous handler that reads CurrentState, then either BeginInvokes show on the owner or calls it. A helper on each form, or a base form class, would also work, but those forms probably share no base class. Keeping the marshalling next to the event means the capture-before-invoke rule is written down once. Each form calls it with its own callback, and its handler goes away. A test should confirm that the callback gets the state as it was when raised, and that it runs inline when no invoke is required.